Several shape classes in the IS.Editor namespace do not compile. The master-tag handling that rebuilds ShapeName from a Tag property fails on its call to the static name generator, and the code that compares old and new XML data or reads the canvas size for scaling in Serialize fails on how it reaches the inherited DataItem and Canvas. The editor needs to build again with the same behaviour: automatic shape naming from master tags, change detection before UpdateDataItem, and canvas-relative scaling.

Two patterns break the build. The first is `Tag.generateShapeName(...)` inside these classes. There, the simple name `Tag` probably binds to an instance member called Tag on the shape, not to the Tag type, so the static call does not resolve. The second is `@base.DataItem.Data` and `@base.Canvas`. `@base` is a verbatim identifier for a variable or field literally named "base". It is unclear what that was meant to point at, but nothing by that name is probably declared. The intent is plainly base-class member access.

For the naming call I qualify it fully as `IS.Core.Tag.generateShapeName`. A using alias would also work, but it adds a new name to every affected file and hides the real type at the call site. The full name is local and cannot be shadowed by the Tag member. `typeof(Tag)` and `as Tag` are in type positions, where `Tag` already resolves to the type, so they stay as they are. For the other pattern I use the `base` keyword. `this.` would behave the same unless a derived class overrides DataItem or Canvas, but `base.` matches what the comments and code clearly intend. The same two patterns appear in several sibling shape classes, so they all need the same edit, and I should check the remaining ones too.

A test should first check that the project builds. After that, it should confirm that setting a master-tag property renames the shape and that an empty generated name keeps the old one. It should also check that the XML compare still calls UpdateDataItem only when a value differs, and that Serialize falls back to a divisor of 1.0 when the canvas is null or has zero width or height.